When looking up an IBAN, the account-number validation runs twice for every request. Later, whether to give up on IBAN/BIC depends on comparing the stored error code against 1, not on the validation result itself. Validation should run once per request, with identical outcomes for callers.

Right now the lookup calls ValidateKto(kto) once to set info.ErrorCodeKto and again to set info.ErrorTextKto. Further down, the decision to null out IBAN and BIC checks whether info.ErrorCodeKto differs from 1. That gives two sources of truth for one fact. If ErrorCodeFailed or the success code ever changed, or the error code were set differently, the early-exit check could drift away from the real validation result. I'll compute the result once into a local ktoValid. Both info fields are then derived from it, and the bail-out condition tests !ktoValid || bank == null directly.

ValidateBlz is also called twice, but only once for the actual lookup and once for the error text, and only when the bank is missing. I leave it alone for now. Behaviour should not change: a test should check that an invalid account number still yields ErrorCodeFailed, AccountNumberInvalid, and null IBAN/BIC, and that a valid number with a known bank code still proceeds.